When power-ups overlap, the player's car loses effects it should still have. If a strife ends while a speed-up is running, the car drops back to its base speed, acceleration and handling even though the speed-up has time left. If a shield ends during a speed-up, or the other way round, the car returns to normal collisions while the other effect still promises invisibility. The drift sound fade-out also misbehaves. Each effect should end only its own part, and the car should return to normal only once every running effect is over.

The drift audio has a simple bug. When the car stops drifting, the else branch checks whether the drift bus volume is nonzero and calls MasterAudio.FadeBusToVolume down to 0 over half a second, with StopDriftLoopTraffic as the callback. The volume stays above zero for the whole fade, so the condition holds on every call during that half second and the fade is started again each time. I will add a _driftFading flag. It is set when the fade begins, the condition checks it, and StopDriftLoopTraffic clears it after stopping the bus and pinning the volume at 0. That way the fade starts once and the next drift can restart the loop as before.

The strife problem comes from how Strife ends. Whether it times out or the car crashes, it stops the particles, writes Acceleration, MaxSpeed, Steering and DriftAmount back from Stats, and sets DumpDrift to 1. It does not know whether a speed-up has since set MaxSpeed and Acceleration from its own SpeedMod, so it overwrites them. The class already tracks _speedUpStarted, so the least invasive fix is to skip the restore while that flag is set. The speed-up's own ending already writes base Acceleration from Stats and will finish the job. I should confirm that SpeedUp really sets and clears _speedUpStarted at the right moments, because the guard depends on it. _strifeStarted still has to be cleared and StrifeEnded still raised in both cases.

The layer problem is similar. The speed-up, the timed shield and the shield that lasts until a crash each set the layer to "Invisible" at the start and to "PlayerCar" at the end. Whichever finishes first puts the car back into regular collisions while the other is still running. One option is to make each coroutine check the other flags before resetting the layer. That spreads knowledge of every effect into each of them and would break as soon as another invisibility effect is added. A counter is simpler. _invisibleEffects goes up where each of the three sets the layer to Invisible. It goes down where each would reset it, and the layer returns to PlayerCar only when the count reaches zero. A single shield or a single speed-up behaves exactly as it does today.

There are edge cases. The crash-ending shield waits an extra 0.5 seconds after its loop before decrementing, and that is fine because it still decrements exactly once. The risk is any path that stops these coroutines early, such as StopCoroutine or StopAllCoroutines on a crash or a race reset. That path would skip the decrement and leave the count too high, so the car would stay invisible. I need to check where these coroutines can be cut short, and whether the counter and the drift flag need resetting when the car or race is reset. Two shields stacking, or a shield restarted while one runs, are covered by the counter as long as each start has its matching end.

I will also update the comments. The Strife summary should say the base stats are restored unless a speed-up is running. The speed-up comment should say the layer returns to PlayerCar when the last shield or speed-up ends.

A test should set up the overlap directly. Trigger a strife by passing a car, pick up a shield, then chain speed-up pickups so the speed-up outlasts both. After the strife times out, the strife combo should be gone and MaxSpeed should still be 1.5 times the car's current max speed level. After the shield ends, the shield particles should be off and the layer still Invisible. Once the speed-up ends, the layer should be PlayerCar and MaxSpeed back to the base value.